Several local names in the tool-list code are cryptic, and that slows down anyone reading or reviewing it. The reader ordinals are called idiOrdinal and siOrdinal. The sorted subsets in the tool list are called t3, t4 and t5. The window parameter of CheckToolIdExists is called just "a". These names should say what they hold, so the sorting logic and the data reader can be understood at a glance. This is a readability cleanup only. Behaviour, signatures as seen by callers, and query results must stay exactly as they are. The same naming cleanup is being applied in neighbouring files.

The file has three spots that are hard to read. ToolListReader looks up ordinals for "ID" and "SerialNumber" and keeps them in idiOrdinal and siOrdinal. Those names look like typos and hide which column each one points to. The tool-list builder has two paths. When Settings.Default.ShowUserToolNames is set, it adds tools that have a non-empty UserName, ordered by name, and then the unnamed tools ordered by SerialNumber. Otherwise it keeps the query's order. The intermediate sequences in both paths are named t3, t4 and t5, which says nothing. I will rename them idOrdinal, serialNumberOrdinal, namedTools, nameLessTools and serialSortedTools, so each name matches the comment above that block. I will also rename the IWin32Window parameter of CheckToolIdExists from "a" to owner, the usual name for a dialog parent.

Only local variables and one parameter name change. No types, expressions, ordering or conditions change. That means the Where/OrderBy chains and the `?? ""` fallback for UserName stay exactly as they are. I could rewrite the Select(t => t) identity projection or merge the two AddRange calls, but that is behaviour-adjacent and is not the point of a rename pass. Renaming the parameter only matters for callers that pass it by name. I should search for any named-argument call to CheckToolIdExists, though positional calls are probably all there is.

Across the other files the same kind of renames apply: openFileDialog3 and tpDD become openFileDialog, tpars becomes toolParameters, and the byte-count locals in the file reader become numParameters and blockSize. A test doesn't need new assertions. The existing behaviour to pin down is the ordering: named tools sorted by UserName come before unnamed tools sorted by serial number when the setting is on, and the query order is kept when it is off. That should still pass unchanged after a rebuild.